In the waypoint editor, typing into the latitude and longitude masked boxes inserts characters and shifts the existing mask content, so correcting a coordinate garbles it. Typing should replace characters in place so coordinates can be edited cleanly.

The designer code for maskedTextBoxWaypointLat and maskedTextBoxWaypointLon sets location, name and size, but it never sets InsertKeyMode. That means the control's default behaviour applies. In insert mode, typing into a filled mask shifts the existing characters along. For a fixed-width coordinate, that produces a wrong value, or input that gets rejected once the mask runs out of room. Overwrite mode suits a fixed-format entry better, because each keystroke replaces the character at the caret.

I could handle keystrokes in code, but the property already does this declaratively, and setting it in the designer keeps the fix small. Both boxes need the same setting so they behave consistently. A test should type over an already-filled latitude and longitude and check that the digits are replaced in place and the mask stays intact. Pressing Insert can probably still toggle the mode, which is worth checking by hand.